In the objectives logging loop in Level, the inner loop index is named `o2`. Next to the objective variable `o`, that reads like a second objective rather than a counter, which makes the code harder to follow. The index should get a conventional name. Behaviour must not change.

The logging code walks the objectives with `i`, holds the current one in `o`, then walks `o.PoolObjects` with an index called `o2`. It uses that index to fetch each `PoolObject` and to decide whether to append " + " between prefab names. The name `o2` sits right beside `o` and suggests a second objective, when it is just a position in the pool list. Renaming it to `j` pairs it with the outer `i` and reads as a plain nested counter.

This is a pure rename. The bound `j < o.PoolObjects.Count` and the separator check `j < o.PoolObjects.Count - 1` keep exactly the same meaning, so the string built into `toLog` is unchanged. The comment about every pool object needing an Entity with a Prefab still applies as it stands. The variable is local to the loop, so nothing outside it needs updating, and no new test is needed beyond the log output staying the same.